In the engine tests, the same five-line setup is copy-pasted into at least two tests. It sets the tutorial and launch-count prefs, registers the scenes, loads scene 0 and runs the engine until the game scene is up. The copies can drift apart and make the tests harder to read. Define the setup once and have each test use that shared version, with no change in behaviour.

Right now CompletedPurchaseTurnsBannersOffAndRemovesTheButtons starts by setting TutorStatus to 1 and launchesCount to 0 through PlayerPrefs, calling Scenes.Register, loading scene 0 and running Engine.Run(4). A later test repeats the same sequence partway through, after it checks the spinner's rotation and before it reaches for the "build" AudioSource and the "woodHut" AnimationSoundEffects. I'll move this into a private static helper in the test class, named for what it means: a returning player past the tutorial, with the game scene loaded. A one-line summary will explain that. I'm not using a constructor or a shared fixture, because the second test calls the sequence mid-test, after other engine work, and a constructor would run before that test's own earlier steps.

The order and values have to stay exactly as they are, including the run count of 4, since the assertions that follow depend on the game scene being loaded. Nothing outside this class should change. The existing assertions already pin the behaviour, on hasBanner, on the removeAds object and on the sound objects, so no new test is needed. They should just keep passing.